The desktop launcher misbehaves in three ways. It only finds the web application executable if the configured folder already ends with a separator. Closing its form shuts down the whole application instead of only stopping the server. It also looks for running copies by scanning and upper-casing every process name on the machine. Path handling and process cleanup should work without those assumptions.

The form's load code builds the server path by appending "DalviTor_2_3_WebApplication.exe" directly to strApplicationPath. So a folder setting without a trailing separator yields a glued, nonexistent path. Path.Combine fixes that and also works for folders that already end with a separator. If strApplicationPath is empty, it yields the bare file name, which then resolves against the working directory; that is probably acceptable. Because Load runs once per form, the combined result can still be stored back in the same field, and closing reuses it.

The three places that find a running copy call Process.GetProcesses() and compare upper-cased names. Process.GetProcessesByName(strfilename) asks for exactly that name, so the lambdas can go. At least one caller derives strfilename with GetFileNameWithoutExtension, which fits what that call expects. The comments promise case-insensitive matching and only the first match killed; I keep FirstOrDefault and the null check, but I need to confirm the case rule holds for GetProcessesByName on the target platform. I'm also dropping Application.Exit() at the end of the closing code, because it ends the whole application rather than letting only that form close. I should check whether any other path relied on it to quit. A test should cover a folder without a trailing separator, check that closing kills only the first matching process and leaves the app running, and confirm that nothing breaks when no process matches.